The line-item query for a quote (PartidasAsync) shows the wrong customer on every line. The customer name, business name, trade name and RFC are looked up by the quote id instead of by the customer linked to each line item. Lines end up with another customer's data, or with blanks. Separately, the query can fail outright when a line's key (NoClave) has no hyphen, because the stock lookup then tries a negative substring length. Each line should show its own customer's data, and quotes with such keys should load without errors.

PartidasAsync takes a quote id and returns the line items, joining detail rows (d) to the items (a). The four correlated subqueries for NombreRazonSocial, RazonSocial, NombreComercial and RFC all filter the customers table with p.Id = @id. That parameter is the quote id, the same one used to pick the rows, not a customer id. So the lookup matches whatever customer happens to share that numeric id, or nothing, and ISNULL turns a miss into an empty string. That is the cause of the wrong or blank customer data.

The row already carries the right key. I'll correlate each subquery on a.ClienteID so every line resolves its own customer. I could also rewrite the four subqueries as one LEFT JOIN to the customers table. But this query ends in a large GROUP BY, and a join would mean adding four more customer columns to it and checking that it cannot multiply rows. Keeping the TOP 1 subqueries is the smallest fix that stays consistent with the rest of the SELECT. The catch is that the subqueries now reference a.ClienteID while the query aggregates, so a.ClienteID has to go into the GROUP BY next to a.ProductoId, a.TipoPartida and a.Unidad. Otherwise SQL Server rejects the column. Since the grouping already fixes a per line item, this should not change how many rows come back. I'm assuming ClienteID is a real column on the items table. The name and casing need a quick check against the schema before I rely on it.

The Existencias2 subquery has a separate, latent failure. It compares CAST(a.Unidad AS VARCHAR) to SUBSTRING(d.NoClave, 1, CHARINDEX('-', d.NoClave) - 1). When NoClave has no hyphen, CHARINDEX returns 0 and the length becomes -1. SUBSTRING raises an error on a negative length, so the whole query fails for the quote. Wrapping the CHARINDEX in NULLIF(..., 0) makes the length NULL in that case. SUBSTRING then yields NULL, the comparison is never true, and ISNULL returns 0 for Existencias2. That is the sensible meaning of "no prefix to match". A CASE expression would do the same job, but NULLIF is shorter and keeps the predicate readable. A NULL NoClave already gives NULL and is unaffected.

On edge cases: a.ClienteID may itself be NULL for some older lines. Then the customer subqueries find nothing and return empty strings, the same shape as today's misses, so callers still get strings. A key whose hyphen is the first character produces a zero-length prefix, as before. I leave the other uses of NoClave alone, such as the poNumber expression, because they concatenate rather than take substrings with computed lengths.

Nothing outside this method should need to change. The result column names and types stay the same, and callers read the rows as dynamic. The parameter object still passes only id. Other queries in the file may repeat the p.Id = @id pattern, and they still need a look, but I'm not touching them here.

A test should cover a quote whose id differs from its customer's id and check that every line returns that customer's RazonSocial and RFC. It should also check that lines with different ClienteID values keep their own data after grouping. A second case should have a line whose NoClave has no hyphen and assert that the query succeeds with Existencias2 equal to 0. A hyphenated key that matches a.Unidad should still return the real stock.